Integration tests each carry their own copy of the "start an import run and wait for it to finish" logic. The copies drift apart: some poll the run row, others the runner; timeouts and assertions differ, and some loops never give up. I want one shared way for tests to start a run with given steps, store URL, options and mode, wait until it ends, and get the finished run back.

Today ProductImport.RunAsync loads the stored settings in a scope, applies `change`, calls CreateRunAsync with Import mode, the store URL, the steps and the serialized settings, and asserts that TryStartAsync succeeds. It then polls GetRunByIdAsync every 100 ms until MigrationRunService.IsFinal is true, failing once `wait` reaches 600. The catalog, redirect, cart-rule, undo and customer tests do the same thing with small differences. Some use 300 or 600 attempts and throw a TimeoutException, one waits on IsRunningAsync, and one reads the run rows directly. I'll move this into a single RunAsync on TestHost that takes steps, a store URL, an optional options JSON and a mode, and returns the final MigrationRun. A helper on the host fits better than a copy per test class, because every caller already holds a TestHost and the helper needs its scopes.

The helper should return the run whatever its status. It should not assert Completed itself, because the customer tests look at non-completed outcomes and CatalogFixture wants to report run.LastError in its own message. So ProductImport will assert Completed on its own and then read the steps by run.Id as before. The settings load moves into its own scope, and `change` now mutates the loaded object outside that scope. That is fine because only the serialized copy travels with the run. I still need to check what the last integer argument to CreateRunAsync means, since callers passed both 0 and 1, and pick a sensible default. The helper needs a bounded wait that fails clearly and does not hang. The existing suites passing unchanged is the test that matters.